The Nokia equipment code cannot wrap a captured report frame into a Nokia internal report. The class already has its size calculation and vendor header, but nothing builds the message from a frame. We need a report made of the vendor header followed by the frame's bytes, so internal reports can be produced and the module builds.

NokiaInternalReport already carries a static `size(report)` helper and the `m_vendorHeader` bytes. Nothing turns a `NORRIRA.DataModel.Frame` into the message, even though `size()` presupposes one. I am adding a constructor that passes `size(report)` to the base and lays the fields out in order. First comes a `ByteArrayField` of the header's length holding `m_vendorHeader`. Then comes a second `ByteArrayField` holding `reportFrame.Data.ToArray()`.

I write the type as `NORRIRA.DataModel.Frame` in full. Neighbouring files are being changed to name `NORRIRA.Core.Data` explicitly, because the short name clashes with the `NORRIRA.Equipment.Data` namespaces, and I want to avoid the same kind of ambiguity. I mirror that layout style rather than copying bytes by hand, the way the VIA messages and ETS log frames build their fields.

When the report is not a `DataFrame`, or has zero length, only the header field is written. I still need to check that `size()` returns exactly the header length in those cases, and header plus `reportFrame.Length` otherwise, so the field layout fills the buffer. A test should pin down three things:
- the resulting bytes equal the header followed by the report data;
- an empty or non-DataFrame report yields just the header;
- the total length equals `size(report)`.